The scoring test helper takes an option to leave the progress tutorial unmarked as seen, but every scoring test wants it marked. The option adds noise and hints at a tutorial path that this suite does not exercise. The helper should always mark the progress tutorial as seen and no longer accept that choice. Separately, the test checking that collecting the orangutan's mystery item queues the golden banana trophy should be dropped from the scoring suite. It leans on a fixed wait and a spawned clone's name.

The `Scoring` helper builds a `Game` for the scoring scene. It instantiates the persistent object and, when `tutorialSeen` is true (the default), writes "yes" to "hasViewedProgressTutorial" before setting ownership, the selected character and running the caller's setup. Since no other file changes, a caller passing `tutorialSeen` elsewhere would fail to compile, so probably every caller relies on the default. The flag is dead configuration. I will drop the parameter and write the tutorial string every time. I won't keep it with a different default, because that would keep an untested branch alive. `owned` and `scene` keep their defaults and order, so existing named and positional calls still bind correctly. A positional call that passed a bool in the fourth slot would break, and I need to check that none exists.

`TheMysteryItemQueuesItsTrophy` sets elapsed time to 600 and `currentGameCharactersMysteryItemCollected` for the orangutan. It waits 8 seconds, then asserts "goldenBanana" is in `trophyUnlocks` and that "goldenBanana(Clone)" is shown. The fixed wait and the clone-name check tie it to presentation timing rather than scoring logic, which is probably why it should go. I am removing it outright rather than lengthening the wait, since the ask is to take it out of this suite.

The neighbouring unlock test and its `[Fact]` boundary stay untouched. Afterwards, every remaining scoring test should run with the tutorial marked seen, as before, and the file should compile with no leftover reference to the removed parameter.